Several interop wrappers in Module1 use meaningless local names like num, num2, num5, text2, list2 and cStudioManagedCallBacks2. This affects the chunked archive serialization for char* arrays and the OPC client calls DeleteServer, SetConfig, SetItem and SetActive. The names make the chunking arithmetic and the parallel-array walks hard to review and easy to get wrong when edited. Rename these locals so they say what they hold. Behaviour must stay exactly the same, and the names should match the clean-up already being done in the sibling serialization helpers.

Today the char* array serializer branches on bit 0 of the int at offset 24 in the archive. If the bit is clear it writes. It walks the element count in chunks capped at 536870911 slots, calls WriteToArchive with chunk times 4 bytes, subtracts the chunk from the count, and advances the pointer by that many bytes. If the bit is set it reads. It does the same chunking, but compares what ReadFromArchive returns against the expected byte count and calls AfxThrowArchiveException(3, null) on a short read, then breaks. The logic is sound, but the counters are called num, num2, num3, num4 and num5. The comments already have to explain "num2 * 4" and "num5" by name, so a reader has to map each number back to its role.

Nothing is broken, so this is purely about readability. I want the names to carry the meaning the comments currently carry. The count left to transfer becomes remaining, the per-iteration slot count becomes chunk, and the byte count on the read side becomes chunkBytes. Both branches can use the same name remaining, because each lives in its own block scope. That also makes the two paths visibly parallel. The sibling helpers for _TREEITEM* and the browse-dialog element type are getting exactly these names, so I'll match them rather than invent something different.

The OPC wrappers have the same problem. In DeleteServer, text and array become server and serverParts, and text2 becomes configPath. The last element of serverParts is still what gets passed, and the comment about the Length >= 1 check still holds. In SetConfig the freshly built wrapper is stored through the handle at offset 32. The object passed on is then read back out of that handle, and naming the two objects callBacks and storedCallBacks makes that distinction explicit. It is worth keeping the read-back rather than passing callBacks directly. Doing that would change which reference is handed over if the handle semantics ever differ, and this task is a rename, not a refactor. In SetItem I use itemPath and nodeId instead of the awkward pszItemPath2 and pszNodeId2. In SetActive, list and list2 become items and activeFlags. The pointer-difference num becomes offset, and the countdown num2 becomes remaining.

The edge cases stay as they are, and I must be careful not to disturb them. A zero count skips the loop entirely because of the guard before the do-while. A negative nNumItems still throws in the List constructor. Active still means exactly 1. The read path still breaks after the throw call. The pointer advance on the char** side uses chunk * 4 while the read side could use chunkBytes. I'll leave the expressions structurally the same and only swap names, so the arithmetic, including the unsigned multiply, is byte-for-byte identical.

Every use of each renamed local has to change with it, including the loop conditions and the comments that mention the old names. The comment about "num2 * 4" should refer to chunk * 4, and the one about num5 should refer to chunkBytes. I need to check that no new name shadows a parameter or a field in those methods. remaining, chunk, server and configPath are probably free, but I'll confirm while compiling.

Existing behaviour is what tests should pin down. A round-trip of a pointer array through the archive should come back identical, including counts of zero. A truncated archive should still raise archive exception code 3. DeleteServer should pass only the part after the last backslash. SetActive should pair items and flags by index, with only the value 1 mapped to true.